Exports produced without Excel do not reliably show the extra columns for higher-tier users. The blood-pressure export and the scale export each decide "is this an advanced user?" by comparing the stored user-level string against a different enum member name. The scale comment header uses yet another check. Across the client, the same decision is spelled several ways. As a result, advanced users can get the basic column set, the basic comment header, or both. Every place that gates advanced-only content should recognise the same advanced user level, so exports and screens agree for the same user.

In the no-Excel export helpers, `isProf` is computed differently in each method. The measurement export compares `userLevel` against `UserLevel.PROF.ToString()`. The scale export compares against `UserLevel.Professional.ToString()`. The scale comment header checks `GeneralDeclaration.currentPatientDetails.UserLevel` against `Professional`. The comparison is a case-insensitive string equality, so it matches only when the stored level text equals the enum member's name. If the stored value is the advanced tier and these names differ from it, the check quietly fails. The user then gets the basic header, without the rest indicator, BMR/AMR, waist/hip and similar columns, and the basic comment label. Other parts of the client compare against `Full`, `Member` or `Doctor` for the same kind of advanced-only feature, so the drift is not limited to this file.

I will point every one of these checks at a single member, `UserLevel.Advanced`. I am not adding a helper or loosening the match to accept several spellings. Accepting aliases would keep the inconsistency alive and hide further drift. One name that matches the enum and the stored level is the smallest change, and it lines up with the Excel export path and the screens being fixed alongside this. The change has to go everywhere the level is compared. That includes the Excel scale export, the print-options window (medication row and scale sub-options), the comment column header, and the two medication-name updaters. The print-options window also changes `ASType` member references to `Step` and `Duretion`. I am not sure why `Duretion` is spelled that way, but the radio button tags have to match those names. Any tag that does not match falls through to Calories, so the XAML tags probably need a look.

Edge cases: `isProf` already guards against a null `userLevel`, and that stays the same. The comment-header check reads the current patient's level rather than the `userLevel` parameter, so the two can disagree. I am keeping that split as it is, since the other export notes it deliberately. The check on `currentPatientDetails.UserLevel` has no null guard, both before and after this change. Since the match is case-insensitive, "advanced" and "ADVANCED" should both count.

Tests should pin down four things. With `userLevel` equal to the advanced level in any casing, both no-Excel exports include the advanced-only header columns. With any other level or null, they do not. The scale comment header switches between `Scale_DG_Comment` and `Scale_DG_CommentBasic` based on the current patient's level. A further check that the enum's name string equals the persisted level text would catch this kind of drift early.